The tutorial-ending animation events (whistle, hiding the skip-tutorial button, starting the game) are wired by hand in several minigames, each with its own timings. This repeats code and makes the games easy to drift apart. One shared way to declare a tutorial's end is wanted, without changing any game's current timings.

Right now Contar has a private FinTutorial that adds three events to a clip at one time: PlaySilbato, OcultarObjeto with BotonSaltarTutorial, and PreparacionEscena. Reloj and Globos repeat the same three AddEvent calls inline. There, the whistle and the button-hiding happen at one second and PreparacionEscena a bit later: 4.5 then 5, 8 then 8.5, 0.95 then 1. So Contar's helper, which takes a single time, cannot just be made public. It needs two times, one for the whistle and button and one for the game's start. I'll put it as a public static FinTutorial on PartesJuego, which already holds pieces shared between games. Contar then passes the same value twice, 5 and 5, or 0 and 0.

The order of events within the same second changes a little. In Reloj and Globos the button used to be hidden before the whistle; now the whistle comes first. That should be harmless, but the equal-time ordering is probably worth a look. Contar's private copy goes away. A test should check that every clip ends up with the same event names, arguments and times as before.